The DataManager main toolstrip offers Split Data and graph settings, but it has no way to open the resampling tool. Users need to thin recorded data files by time from the main window. Also, version 2 SM files resample wrongly because each step's time baseline carries over from the previous step.

The main form builds its toolstrip with AddTool entries. Each handler creates a tool form with _LangIdx and passes it to ShowTool along with its SetLanguage method, as tsbtnDataSplit_Click does for DataSplitForm. The resampling form exists, but no button reaches it. I will follow the same pattern. I will add a "Resampling" tool right after Split Data, with the ResultsToRuleFile icon. Its click handler builds a ResamplingDataForm with _LangIdx and calls ShowTool. Unlike DataSplitForm, it sets no caption or default folder. The label stays the literal "Resampling", like "Split Data", not a resource string.

In the resampling form, the version 2 SM path updates _prevStep when nTaskNo changes. It does not reset _prevTime, yet TaskTime restarts with each step, as in version 1. I will reset _prevTime to zero there.

The tests should open the tool through "tsbtnResampling". They should check that a wrd file with first-point and last-point-per-step options keeps 0, 12, 18, 21, 24, 30. They should also check that an sdo file whose task time restarts at 0, 4, 8, 12 in each of two steps keeps test times 12 and 28.